The variable `devaddr` is misleading. It holds the address of the local network interface used for streaming, not a device's address. That makes the code easy to misread, as the comments have to warn. Rename it everywhere so the name matches what it holds, with no change in behaviour.

Across the forms and the streaming code, `devaddr` is filled from the `ipstream` setting, from the configuration dialog, or from the local address that received the last scan reply. It is then used to bind senders on port 9005, to pick the interface for multicast joins, and to bind the raw monitor socket. Every use except the SIP call tooltip treats it as a local interface address. Comments already have to explain that it is "not the device's address", and that signals a bad name. In this file the stream setup logs it and binds `localep` to it. I am renaming it to `localAddr` and keeping it a plain rename, not a restructuring. Bindings, ports and TTLs stay exactly as they are.

The rename has to reach every declaration at once. That covers the public fields on `frmConsole` and `frmMicrofono`, the `InvioMicrofono` constructor parameter, the private static field, and every comment that mentions it. Any form that sets these public fields from outside also needs a look. The test is simple: the build compiles, and streaming still binds to the configured interface.